A signature font size saved in the configuration as a fractional value, such as 9.5, is silently dropped when the settings are loaded, and the default or previous size is used instead. Fractional font sizes should load as saved, so signatures render at the size the user chose.

The loader reads SignatureFontSize with int.Parse inside a try with an empty catch. Any stored value containing a decimal part makes int.Parse throw, the catch swallows the error, and the property quietly keeps whatever value it had. So a saved fractional size never makes it back in. I'm switching the parse to decimal.Parse so fractional values survive. This assumes the SignatureFontSize property is already decimal, which I still need to confirm, along with how it gets written back to the config and passed to the renderer. I'm keeping the same try/empty-catch pattern the neighbouring settings use rather than changing error handling for this one line.

A catch: decimal.Parse with no culture argument follows the current culture. Under a locale that uses a comma as the decimal separator, a value saved as "9.5" may be misread or thrown away. I should check whether the writer uses the invariant culture. A test should round-trip 9.5 and also confirm that a whole number like 10 still loads.